The randomizer test calls the Mersenne Twister routines under the meaningless names `cgb` and `cfz`. Other tests and code around the module are being given descriptive names too. The randomizer entry points should read as what they do, seeding and drawing a bounded value. That lets the test and the generator's comments be understood without looking anything up. The behaviour must stay exactly the same.

In this test, `cgb` seeds a `Randomizer` and `cfz` draws a value in an inclusive range. The test seeds two instances with 42 and checks that 1300 draws in -3..3 stay in range and match between the two. It then reseeds with 5489 and checks the first and the 10000th draw over 0..2^30-1 against the tempered MT19937 words shifted right by 2. These checks stay unchanged. The only problem is naming: `cgb` and `cfz` tell a reader nothing. The sibling test files are moving from `cgg`/`cgi`/`chk`-style names to descriptive ones, so this file should follow the same pattern.

I'm renaming the seeding routine to `RandomizerSeed`, the draw to `RandomizerNext`, and the internal regenerator `cga` to `RandomizerGenerate`. The `Randomizer` prefix keeps them grouped under the type they act on. The generator file's header and doc comments mention `cfz` by name, so they need updating too. Other callers of these methods probably exist elsewhere and still need a look. No new tests are needed. The existing reference values already pin the behaviour, and they must pass unchanged after the rename.